The two-tiered domain set is a public field on the app class, so any code can modify it directly. The loop variable that reads it from the data file is called a "group name" even though each line is a domain suffix. Make the field private and fix the naming, with no change in behaviour.

Today _twoTieredSet is declared public while every neighbouring field, such as _orgsInfo, _browsers and _msgTable, is private. That exposes a mutable HashSet<string> that any caller could change. The underscore prefix already marks it as internal state, so I am making it private. Before I do, I need to search the project for outside references to _twoTieredSet. If any exist, they will stop compiling and will need an accessor or a move into this class. The loader reads each line from a MemoryStream over the data and adds it to the set. It calls each line groupName, but the set holds domain suffixes, so I am renaming the variable to suffix.

In another file, a loop over Browsers.Set names its loop variable key and then reads key.Key, which is confusing. Renaming it to pair makes it clear that each item is a key/value entry. None of these edits changes behaviour. The empty catch and the ReadLine loop stay as they are. A build that succeeds plus the existing tests should be enough to confirm this.